The DynamoDB-backed string set misbehaves once a set grows past one page of query results, or when a caller passes repeated strings. Counting a set returns only the first page's count, and enumerating it returns only the first page's values, so large sets look smaller than they are. Adding or removing a collection with duplicate strings puts the same key twice in one batch, which DynamoDB rejects. IsProperSubsetOf also counts duplicates in the other collection, so it can give the wrong answer. The set should count and list every member and should accept input that contains repeats.

Today Count builds a QueryOperationConfig with Select = SelectValues.Count and returns search.Count. The value enumeration issues a single low-level Query and copies response.Items. Neither one follows LastEvaluatedKey; the comment in the enumeration even says it reads only the first page. A query stops at a page boundary, so once a set is large enough both the count and the list of members come back short. Everything built on them, including IsProperSubsetOf's count comparison, inherits that error.

For the enumeration I'll loop on the low-level request. I set ExclusiveStartKey from the previous response's LastEvaluatedKey, collect each page's "Value" strings, and stop when the key is null or empty. The list can no longer be presized, since the total isn't known until the last page. For Count, Search.Count only reflects one page, so I switch to SelectValues.SpecificAttributes, ask only for the key attributes "SetName" and "Value", and return GetRemaining().Count. That pulls every page. The cost is transferring the keys instead of just a count. A manual loop that sums per-page counts would avoid that, but GetRemaining keeps the document-API style this method already uses, and keys are small. The dictionary and the other set implementation need the same pagination fix, so the pattern should match across them.

The duplicate problem sits in two batch writes. The delete path already notes that strings not in the set are ignored. What breaks is a repeated string, because a batch may not contain the same key twice. Iterating other.Distinct() in both the delete loop and the add loop fixes this, and it doesn't change what ends up stored. IsProperSubsetOf compares this.Count against other.Count(), and duplicates inflate that number. A set with two members compared against {a, a, b} would pass the check and fall through to SubsetCheck. Comparing against other.Distinct().Count() matches set semantics. Distinct enumerates other once for the count and SubsetCheck enumerates it again. That was already true with Count(), so one-shot enumerables are no worse off.

Edge cases: an empty set should return zero and an empty list, with the loop running exactly once. A last page whose LastEvaluatedKey is an empty dictionary rather than null has to end the loop, which is why I check both. An input made entirely of one repeated string should produce a single batch entry.

Tests should pin down that Count and enumeration return every member of a set larger than one page, perhaps by forcing a small Limit. They should also check that UnionWith/ExceptWith-style calls with repeated strings succeed and leave the correct contents, and that IsProperSubsetOf returns false when this set has as many members as other's distinct elements, even if other has more raw entries.